When an event is logged with an odd number of parameters, it is recorded with extra parameters that belong to the warning about the bad count rather than to the caller. Such events should carry only the caller's own key/value pairs, so analytics data stays trustworthy.

Right now `paramsArrayToDictionary` clears the shared `dict` first and only then checks whether `parameters.Length` is odd. If it is, it calls `Debug.LogWarning`. Going by the symptom, a warning probably ends up logging its own analytics event somewhere, and that event is built in the same reused `dict`. The result is that the warning's entries are already in `dict` when the loop adds the caller's pairs. The current event then goes out with a mix of both.

The fix is to do the clear after the odd-count check and the warning, just before the loop. I could allocate a new dictionary on each call instead. But the class reuses one `dict` and keeps it valid until the next logging call, probably to avoid allocations, so moving the clear is the smaller change.

For an even count there is no warning, so the order change has no effect. When there is only one parameter, `parametersLength` drops to 0, the loop does not run, and the result should now be empty instead of holding the warning's entries.

It is still worth checking how the warning turns into an event, in case other warnings reuse `dict` in a similar way. A test should log an odd-count event and assert that the resulting dictionary holds exactly the caller's complete pairs and nothing from the warning.